The generated controller files for the administrative document template edit screen carry many using directives that nothing in them refers to. This clutters the code, triggers unused-namespace warnings and hides the real dependencies. The files should import only the namespaces they actually use.

This file, in the AlneDex.Mvc.Community.Administrativedocuments.Controllers.Generated namespace, imports AlneDex.Mvc.Community.Administrativedocuments.Models.ModelNodes and Fenlalio.CommonLibrary.Web.Core, but as far as I can tell nothing in it resolves through either. The sibling generated partials of AdministrativeDocumentTemplateEditControllerGenerated have the same problem on a larger scale. The imports probably come from a template that emits a broad default set whether or not it is needed. I am pruning per file rather than dropping whole groups across all of them, because each partial uses a different subset. In one sibling, removing the imports goes together with shortening the fully qualified CommunityControllerBase base type to its simple name. That type lives in the Controllers namespace, and the Generated namespace is nested inside it, so the simple name still resolves.

The risk is that something only resolves through one of these namespaces: an extension method, an attribute, or a type name that is ambiguous without them. The compiler catches that. So the real check is a clean build of the project with no new errors. Warnings should go down, never up. If the template regenerates these files, it probably needs the same pruning as well, or the imports come back. Nothing changes at runtime, so a build is what pins this down rather than a behavioural test.